Tidy up the dungeon manager's readability. The boss-HP field is initialised and reset to zero through an explicit cast to TapOrcNumber, which is noisy. Also, the counter of skipped days in the daily-rollover loop is a bare single-letter name, so its purpose has to be explained by a comment. The code should read plainly without any change in how dungeon days, modes or boss HP behave.

Today mDungeonBossHP is set with (TapOrcNumber)0 in two places: once in the field initialiser and once when a mode is cleared and mDungeonMode increments. In Init, the loop that pushes mDungeonTime forward one day at a time, until it is no longer at or before DateTime.Now.AddDays(-1), counts the skipped days in a variable called n. That count is only tested with n > 0 to decide whether the day advances once and the mode resets. I want to drop the casts and rename n to skippedDays. I will also reword the comment so it refers to the new name and no longer has to explain what a one-letter variable means.

Dropping the cast only compiles if TapOrcNumber has an implicit conversion from int. That probably exists in the type's own source, but I still need to check it, and check that no overload makes a bare 0 ambiguous. The rename stays local to Init, so nothing outside the method depends on it. The loop bounds and the > 0 check stay the same. A test should confirm that after Init with a stale mDungeonTime the day advances once and the mode resets, and that clearing a mode still leaves mDungeonBossHP equal to zero.